There is a misspelled local in the component that outputs neighbouring faces. The list for the face diagonally behind in both U and V is named "Nagative", while its siblings say "Negative". This makes the code harder to search and read, and it looks sloppy next to the correctly spelled lists. The name should be fixed, with no change to the component's behaviour or outputs.

The component builds eight neighbour lists, one per direction. For the U-negative, V-negative corner it collects `Face.GetFace(Face.U0V0_Face)`, or null when that neighbour is missing, and sends the list to output 15. Every other list uses "Negative", but this one is `Faces_U_Nagative_V_Negative`. It is only a typo in a local name. Nothing outside the method can see it, so fixing it cannot break callers or saved definitions.

I'll rename it to `Faces_U_Negative_V_Negative` at the declaration, at both `Add` calls in the U0V0 branch, and at `DA.SetDataList(15, ...)`. A search-and-replace inside the method covers it, and the compiler will flag any place I miss. The output index, the null padding and the order of the lists all stay as they are. I'm tidying other unclear locals across the project in the same pass, such as `item1`/`item2` menu items and generic `columns`/`elementsByV` names, so this goes along with that. There is no logic to test. A build is enough, plus a quick check that output 15 still returns the same faces, nulls included, for a sample mesh.